The device and booth mode tests check too little and are fragile. The bestiary test never confirms that the main menu switches to the bestiary and back. The booth mode test enters with the internet on, so it cannot show that leaving booth mode brings the internet back. The gamepad and touch tests set the control scheme environment variable by hand and must remember to clear it. The touch helper finds a button by substring and parses coordinates itself. The tests should check these behaviours directly, keep each run's settings to itself, and locate buttons reliably regardless of culture.

Today the bestiary test waits on the menu, clicks "[Bestiary]" and goes straight to the cages. Nothing confirms that the main menu showed its title and its "[Play]", "[Bestiary]" and "[Exit]" buttons, or that the bestiary replaced them. On the way back, Escape and the second click run as one command, so a menu that never reappeared would go unnoticed. I want to split those commands and assert in between. On the menu I check for "] Net Catcher" and the three buttons. In the bestiary I check for "] Bestiary\n" and "[Back]", and that "[Play]" is gone. After Escape I check that "[Play]" is back and "[Back]" is gone.

The booth mode test enters through "[With Internet]" and then asserts that InternetActiveMode is true after the click sequences. Entered that way, the check proves nothing about leaving. I enter through "[Without Internet]" instead. Then a true InternetActiveMode after the 4, 6 and 5 click sequences, of which only the 5-click one exits, really shows that leaving brings the internet back, and a comment should say so. The second entry has a layout catch: "[With Internet]" appears where "[Booth Mode]" was pressed, so that same press may already pick it. I click "[Booth Mode]", and only if BoothMode is still false do I click "[With Internet]". That way either outcome leaves the test in booth mode with the internet on. Once the second entry is made with the internet on, the InternetActiveMode assertion after the shift-Escape exit would only confirm a setting that was chosen on entry. I drop it and keep the BoothMode and "[Bestiary]" checks.

The ControllerMouse and TouchDirect tests each set GAME_CONTROLS, wrap the run in try/finally and clear it afterwards. That is boilerplate, and one forgotten finally would let the scheme leak into later tests. GameRun already sets GAME_HOSTS and GAME_MOBILE from constructor arguments, so it should take the control scheme the same way. I give StartGameFromTheMenu an optional controls argument that it passes through. Because the constructor then sets the variable on every run, null included, a run without a scheme clears whatever the previous one left. The test bodies lose their try/finally and a level of nesting but otherwise stay as they are.

The Touch helper takes the first screen line that contains the text and parses the bracketed numbers with int.Parse. A substring match can hit the wrong line: the build line, for instance, also ends in "[Showcase]". GameRun.TextRect matches the exact text and returns the GUI rect with its origin at the top left. I use its centre and flip y with Screen.height for the touch command. The centre can be fractional, so I format it with CultureInfo.InvariantCulture. Otherwise a comma decimal separator would produce a malformed command. The file then needs the System.Globalization using.

I should also update the class summary, since the tests now cover the main menu's buttons switching to the bestiary and back. I should also amend StartGameFromTheMenu's summary to mention the control scheme.

As for what the tests should pin down: the menu and bestiary screens each show their own buttons and not the other's, in both directions. Leaving booth mode after entering without the internet turns the internet back on. Entering booth mode works whether or not the "[Booth Mode]" press lands on "[With Internet]". The touch scheme still maps the lower finger to ship 0 and ignores a third finger, now that touches are placed from TextRect centres.